The numeric-range input behavior on text boxes rejects or allows edits wrongly. Pressing Tab is treated like a delete key, so it can be refused. Backspace or Delete is checked against text with every copy of the adjacent character removed, not just the one next to the caret. For example, "1.5" with the caret after "5" is checked as "1.". Negative values without a decimal point skip the minimum check and are only compared to the maximum. Edits should be validated against the text they would actually produce, and negatives should always be checked against the minimum.

The key handler treats Back, Delete, Return and Tab as deletion keys. Tab does not change text, so it should not run through the delete simulation at all. Dropping Tab from that condition lets focus move normally. Return stays because, as the existing comment says, it has already been handled above and keyCode treats everything except Back as a forward delete. In the deletion branch, the code picks the character next to the caret and then calls Replace on it, followed by stripping spaces. That wipes every copy of the character, and any space too. So the predicted text can be shorter than what the user would really get, and the range check judges the wrong value. Using Remove on the single index (inputsubstring - 1 for Back, inputsubstring for Delete) gives exactly the resulting string. The inputsubstring != 0 guard stays as it is. A forward delete at the very end still needs a look, since an index equal to the length would throw.

In the X range check, the minX branch requires the input to hold both "-" and ".". So "-7" falls into the else branch. There it skips the range check if it is a bare "-". Otherwise its minus is stripped and it is compared only to maxX. I'll make any input containing "-" go to the minX branch. That branch also receives a bare "-", and I need to confirm it handles an empty input1 after trimming. The comments in the else branch should now say that only minus-free text reaches it.

Tests should pin down several cases. Tab is accepted. Backspace on "1.5" is validated as "1." and not something else. Delete mid-string removes one character. "-7" below minX is rejected, and "-" alone is still allowed while typing.